In the method that opens or brings back a project module, the local variable holding the module is called `form`, even though it is typed and treated as an `IModule`. That misleads readers. It should be renamed to match what it holds, with no change in behaviour.

Right now the method asks ModuleRepository.GetForm for a module keyed by project.Location. If none exists, it creates a ProjectModule and sets its Caption to "Untitled" when project.Name is null or empty, otherwise to the name. It then registers the module under the Location, attaches the view model through ViewModelHelper.EnsureModuleViewModel, and finally passes it to base.ShowModule. The variable is declared as IModule, and the comments already call it a module. Only the name `form` is out of step, probably a leftover from when these were forms. Renaming it to `module` makes the local read consistently.

I keep the scope to the local variable. Renaming GetForm would ripple into the repository and its callers, and that needs its own look. The order stays the same: registration still comes before the view model is attached, and the caption rules are untouched. No test should change. The behaviour for reopening the same Location and for the "Untitled" caption still holds.